Objects that enter the 1280 × 720 play area from the bottom spawn at y = 720, right on the visible edge, so they pop into view. The other three sides spawn 50 pixels off-screen. Bottom spawns should start off-screen too, so that every edge behaves the same.

The spawn switch picks one of four sides. The top and left cases use −50, the right case uses x = 1330, which its comment says is 50 pixels past the 1280 edge, and the bottom case sets y = 720. That last value is exactly the bottom edge of the area, not past it. So a bottom spawn appears at the boundary instead of drifting in from outside like the others. The fix is to make the bottom offset match the rest: 720 + 50 = 770. The upward ySpeed from Next(-200, -1) is always negative, so the object still travels into view.

I also update the comment in the right-edge case, since it lists the off-screen values for the other sides and should now mention the bottom's 770. Any test should check that bottom spawns begin with y beyond 720.